On the revenue appendix to sheet 02 of the profit tax declaration (format version 05.04.01), every numeric line (010–014, 020–023, 030, 040, 100–107) comes back as 0 whenever the reported sum is larger than 2147483647. A large taxpayer's real revenue is therefore indistinguishable from an empty field, and the desk-audit control ratios built on these lines give wrong results. Such amounts should be read at their true value. Missing, empty or non-numeric text should still read as 0, and the same fix is needed in the newer format's revenue sheets.

Each getter in Лист02Приложение1 walks the wrapped document with the null-propagating With helper. Lines 010–014 go ДохРеал → ВырРеал → field, lines 020–022 go through ВырРеалЦБ, lines 023, 030 and 040 read fields directly on ДохРеал, and lines 100–107 read from ДохВнеРеал. The resulting string is passed to int.TryParse, and the getter returns whatever TryParse left in the out variable. A failed parse writes 0 into it, so the local initializer never acts as the fallback. The comment on Строка107 already says that values beyond int range read as 0 rather than being truncated.

The cause is the type, not the navigation. These are amounts in roubles, and a company's revenue can easily pass the Int32 ceiling. When it does, int.TryParse fails and the line reports a zero that looks exactly like a genuinely empty field. Because failures are silent, the checks that consume these lines see a valid-looking 0 and compute their control ratios on it.

My fix is to widen every property and its parse to long. That keeps the existing contract intact: a null link, empty text or non-integer text still gives 0, and integer text is still parsed with the current culture. The only difference is the range, which now reaches the Int64 bounds, comfortably beyond any plausible declared sum. I considered decimal because it would also accept fractional text such as "12.50". I'm holding off on that, because it changes how fractional strings are treated, not just how large they can be, and it would ripple further into the consumers. The declaration reports whole roubles, so long is the minimal change that fixes the actual failure. I also prefer applying the same type to all lines rather than only the ones likely to be large, so that sums across lines never have to mix int and long.

On edge cases: fractional text still reads as 0, so I'll reword the Строка107 comment to state only that, and update the class summary to say long. Negative integers still parse, since long.TryParse accepts a leading sign just as int did. Text beyond Int64 range would still fail to 0, but that is no longer a realistic amount. The InCameralCheckName attributes stay as they are, so lookups by check name are unaffected.

Widening a public property type breaks any caller that assigns these values to an int or compares them through int-typed helpers. Every place that reads these properties, including any reflection-based evaluator that uses the attribute names, needs checking for casts or boxed-int assumptions. The newer format's classes (NO_PRIB_1_002_00_05_05_01) use the same int.TryParse pattern for the sheet-02 revenue lines and the tax-calculation lines 010 and 020. They get the same widening in the same change, with their comments adjusted so that no comment still talks about the Int32 limit.

Tests should cover these cases:
- A value just above 2147483647 returns that exact value rather than 0.
- An ordinary value still round-trips.
- A negative value returns its negative.
- "12.50", empty text and a null at each level of the With chain (for example, a missing ДохВнеРеал) all return 0.
- The property types are long, so the reflection-driven checks see the new type.